A detection-method control does not compile against the current common-controls library. It still declares and creates its file list with the old list-view type name, and it keeps a using directive for a Common namespace it no longer needs. The control should build again with the list view it uses today and show and behave exactly as before, so that this detection method's editor can be opened and used.

The control declares a field named TvpbListView whose type is Velnelix.Mivoza.Gui.CommonControls.TvpbListView. It creates it in InitializeComponent with the same type. The list view in that namespace is now MivozaListView, so both the declaration and the construction have to name the new type. The file also has a using for Velnelix.Mivoza.Common. Other files in this effort drop stale usings the same way, and I take it this one is no longer needed, so I remove it. If the build shows the namespace is still referenced, I put it back.

I am keeping the field name TvpbListView. The designer code, event wiring and the rest of the class probably refer to that name, so renaming it would spread the change across many lines and add risk for no gain. It also avoids confusing the designer. What I still need to check is whether any code here, or in a subclass, relies on members that only existed on the old type. That could include check-box handling or the code that counts checkedItemNumber. Any such member has to exist on MivozaListView. A test should confirm that the control builds and lays out the same way, and that select-all, deselect-all and the checked-item count still work against the new list view.